In CymeVio, the method that loads the material records for `gmapD.GmatK` holds them in local variables named `obj1`, `obj2` and `obj3`. These names do not say which is the base record, the LEMMC model or the LEMHB model. The code below uses them, so it is hard to read and easy to mix them up. The names should say what each object holds, and behaviour must stay the same.

The method gets a `DBAdapter` from `GetDocPoint`, connects, and creates three objects. `obj1` is a `T_GMAT_BASE_CS`, `obj2` a `T_GMAT_MODEL_LEMMC_CS`, and `obj3` a `T_GMAT_MODEL_LEMHB_CS`. `GetGmatLemmc` fills `obj1` and `obj2`, then `GetGmatLemhb` is passed the same `obj1` along with `obj3`. The numbered names hide that the base record is shared by both calls and that the two model objects are separate. That matters for the Rayleigh branch and whatever else reads these values further down. I'll rename them `gmatBase`, `lemmcModel` and `lemhbModel` to match their types. I'm not adding comments or wrapping them in a struct, since the type names already carry the meaning.

Every later use of `obj1`, `obj2` and `obj3` in the method has to be renamed too, or the build fails. I still need to check the rest of the method body, including the Rayleigh tolerance logic. The calls, their order and their arguments stay the same, so behaviour does not change. A clean build, plus the existing tests that go through this path, should be enough to confirm it.